The pallet test covers ordering materials but never checks the pallet's buy and sell tabs. Clicking a buying pallet's sell tab should switch it to selling, and the sell tab's buy tab should switch it back. Each switch must reach the server, and the test should prove both.

Today the test builds a buying pallet, drives its cart through increases and decreases, and asserts the IncreaseMaterialOrderMessage and DecreaseMaterialOrderMessage traffic. It stops there, so mode switching goes unchecked. The server could stop getting SwitchPalletModeRequest and nothing would notice. So could the UI failing to swap views. I'll extend this test rather than write a new one, because the pallet and its open panel are already set up here and a fresh test would repeat that setup.

The visible sign of the mode is the cart. While buying, it is active. Clicking _buyTabs/SellTab should hide it, and clicking _sellTabs/BuyTab should show it again. I'll wait with RunUntil on cart.gameObject.activeSelf, because the switch may settle over several frames rather than at once. After both clicks the server should have exactly two SwitchPalletModeRequest entries, one per click. That count pins down that each tab sends one request, with no duplicates and none missed.